The test methods in the proxy test suite carry ordering prefixes such as J11_, J12_ and J17_ in front of otherwise descriptive names. The numbers suggest an order the tests neither rely on nor get, and they are spread unevenly across classes (J17 sits in the server tests beside J1–J6). They also clutter test runner output and make renaming or adding tests awkward. Each test should be named only for the behaviour it checks, for example UploadAndUpdateFile or LoginAndLogout, consistently across all the proxy test classes.

Every [Fact] in this file has a name of the form J-number, underscore, description. The file tests uploading and updating a file, downloading, getting a directory grid, searching files, updating index ranges and emailing files, and those cases are numbered J11 to J16. The numbering continues across the other test classes: J1–J6 and J17 in the server and connection tests, and J7–J10 in the record read/write tests. xUnit does not run facts in name order by default, so the prefix probably promises an ordering that does not exist. It reads as a numbering scheme and not as part of the test's meaning, and it already skips about, since J17 lives in a file that otherwise holds J1–J6.

The simplest fix is to remove the prefix and keep the descriptive part as it is. That gives UploadAndUpdateFile, DownloadFile, GridOfDirectory, SearchFiles, UpdateRangeIndexs and EmailFiles in this file. I could renumber the tests or add a custom test orderer, but nothing in the test bodies appears to depend on order. Each one makes its own data with fresh Guids or fresh uploads. So enforcing an order would add coupling for no gain. I keep the existing spelling "UpdateRangeIndexs" as is, because it probably matches the proxy method under test and this change is only a rename.

The same rename has to be made in the sibling test classes so the convention is even throughout. I still need to check whether anything refers to the old names, such as CI filters, trait-based filters or run settings. If so, those need updating too. The test bodies stay untouched, so behaviour does not change. The only thing to confirm is that the suite still finds and runs the same number of facts, and that no two test names now clash within a class.